The test world we build for the player has three layout problems. In world 2, the picture puzzle hides a piece on the puzzle level itself. That level's button opens the puzzle instead of playing it, so the piece can never be collected and the puzzle can never be finished. The puzzle's size should match the pieces that can actually be found.

In world 1, the boost's price text stays visible when its price container is hidden. On the settings screen, the redeem field stays visible when its line is hidden. Tests that check what the player sees should see what a player would.

In world 2 the builder sets up a puzzle it describes as 3x2. It gives a part to level indices 2, 3, 4 and 6, placed at x = i % 3 and y = i / 4. Index 6 is the puzzle level, Level7, and clicking it opens the solve screen rather than playing a level. Its piece therefore never turns up. The coordinates that formula gives also do not tile a grid in any obvious order, and the solve screen counts six slots when at most three pieces can be collected. So the puzzle cannot be completed in a straight playthrough.

I will shrink the puzzle to 3x1 by setting the puzzle box's height to 1. I set it explicitly because I don't want to rely on whatever the component defaults to; that default is probably larger. Indices 2 to 4 (levels 3, 4 and 5) each get one part at x = i - 2, with no y. That fills the row left to right in level order. I could instead keep a taller grid and put more pieces on ordinary levels. But then one run would need many more played levels, and the old comment already ties the pieces to levels 3 to 5. The edge case is index 6: it must get an empty parts array like every other level outside 2 to 4.

The other two issues come from parenting. In world 1's car select screen, the BoostBinding prefab's priceText is not under priceTextContainer, so hiding the container leaves the text showing. I will reparent it under the container with worldPositionStays false, so it keeps its local layout. This applies only to world 1, because world 2 uses a different car select screen. On the settings screen, redeemField sits outside redeemCodeLine, so I will move it under that line after B.fill has filled the settings. Where else these objects are looked up by path still needs a check, in case the move breaks a lookup.

Tests should pin these down. The boost test should assert that priceText is not activeInHierarchy once the container is hidden. The puzzle test should collect pieces on levels 3, 4 and 5, then see "/3" parts, three placed out of a maximum of three, and slot all three parts to reach "3/3".